When the MIDI filter dialog opens, or the user picks a different filter in it, that filter is marked as selected on the route's filter chain even though preview is off. The chain should mark a filter only while previewing. Otherwise the live chain reflects a selection the user never asked to hear.

In MidiFilterDialog, the handler that runs when the selected filter changes stores the new filter in _selectedFilter and then always calls _filterContext.SetSelected(newSel). That handler probably also runs when the dialog first opens on the first item. So the filter context ends up with a selected filter even while _isPreview is false. StartPreview already does the marking on its own, so the selection handler should only mark when previewing. The dialog still needs _selectedFilter and the options group header for display. Those should keep updating every time. Only the call that marks the chain goes behind the _isPreview check.

When preview is on, switching filters should keep marking the newly chosen one, as it does now. Whether stopping preview clears the mark probably still needs a look. For the test, I put one SostenutoFilter on a route and open the dialog. I assert that _selectedFilter is that filter and that GetMidiFilter().GetSelected() is null. Then I close the dialog in a finally block.